When the LGPD data lookup for a CPF fails, the controller action continues as if it had worked. It goes on to build the rest of the response from a failed result. The endpoint should stop and return a client error that carries the lookup's error message, so callers see what went wrong.

Inside the `Task<IActionResult>` body, the action calls `ObterDadosLGPD().Executar(cpf, usuario.OidUsuario ?? 0, dbContext)`. It then builds the memoized `ObterEmpresaUsuarioLogado` lookup and the rest of the output without checking `resultConsulta.Status`. When the use case reports a non-success status, the later code works on data that is probably empty or partial. The user then gets a misleading response or a later failure, not the real reason.

I'll check `resultConsulta.Status` against `StatusOperacao.SUCESSO` right after the call. On any other status I'll return `BadRequest(resultConsulta.Erro)`. The lambda already returns `IActionResult`, so an early return fits, and the company lookup is never built for a failed query. Treating every non-success status as a bad request is coarse, but it is the simplest choice. Whether some statuses should map to a different result still needs a look. The same block is repeated in other controllers, and each gets the same guard. A test should feed a failing lookup and assert a 400 response whose body equals `Erro`. It should also confirm the success path is unchanged.